The default delivery and hall order payloads in the test helpers use a random product ID for their single item. A terminal whose catalogue really resolves products would reject such an item. The defaults should use a product the sample terminal's catalogue knows, so tests that do not set the items still get a valid order.

The payload builders for the delivery and hall orders fill Items with one product line built by Product(Guid.NewGuid()). A random GUID matches nothing in a catalogue. As the tests now run against a Terminal set up from Sample.Catalogue(), any job that looks up the item's product would probably fail on the default payload before it reaches the behaviour a test means to check. I'll point both defaults at Sample.Pizza, the fixed GUID in the sample catalogue that the new create-delivery tests already use.

I'm not adding a per-test parameter for the product. The builders already accept a change callback, so tests that need other items can replace Items there. What's wanted is simply a default that resolves. Both the delivery and the hall builder need the same fix. Tests should check that an order created with only trivial changes completes rather than failing on an unknown product. Whether Sample.Catalogue() really includes Pizza as a plain product still needs a look.